Some local variable names in the install/upgrade helper describe the wrong thing, and that misleads anyone reading or debugging the backup-moving and INI-permission code. The SQL backup location is held in a variable named as if it were a file, though it is a folder. The destination folder for database backups is named like a download directory. The path to AlraLio.ini is named after a different INI file. Please rename these so each name says what it actually holds. Behaviour, log text and return values should stay exactly as they are.

In the backup-moving routine, `_databaseHelper.GetSQLBackupFolderPath(databaseInstance)` returns a folder path, but the result goes into `sqlBackupFile`. That name suggests a single file, which is misleading given that it is handed to `CopyDatabaseBackupFiles` as a source folder, just like `legacyDBBackupFolder`. The destination is `Path.Combine(GetCommonAppDataPathForApplicationType(applicationType), "DatabaseBackups")`, yet it is stored in `downloadDir`. Nothing here downloads anything. In `GrantFullAccessWindowsAlraLioIniFile`, the path built from `GetWindowsDirectory()` and "AlraLio.ini" sits in `netDetIniPath`. That name refers to some other INI file. It looks like a leftover from similar code, though the origin is unclear.

The fix is a pure rename. I'll use `sqlBackupFolder`, mirroring `legacyDBBackupFolder`. I'll use `databaseBackupsFolder`, matching the literal "DatabaseBackups" segment. I'll use `alraLioIniPath`, matching the method name and the file name. I'm deliberately not touching anything else. That includes the log messages, even though one of them says the previous backup folder "no longer exists" when the method merely returned null or empty. Changing message text or the control flow would widen the change beyond its purpose. It could also affect anyone grepping installer logs.

All three are locals, so the rename has no effect outside these methods. I still need to catch every use within each method. In the backup routine that means the empty check, the log call and both `CopyDatabaseBackupFiles` calls. In the INI method it means the log line, the `File.Exists` check, `GrantFileFullAccess` and the catch-block message. A missed reference would simply fail to compile, so the compiler will confirm I've got them all. I should check that no other local in these methods already uses the new names, to avoid a shadowing or duplicate-declaration error.

No new test logic is warranted. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that `backedUpFiles` is still true if either copy succeeds. The INI method should still return true when the file is absent, and false when granting access throws.